On the Purchase Quotation form, right-clicking an item row of a saved, unchanged document should offer the MRP relation map entry. Choosing it should open the map for the row that was clicked. This should work the same way it does on the other sales, purchase and transfer documents.

The Purchase Quotation initializer's OnRightClickBefore already offers the entry only for saved, unchanged (OK mode) documents, so the document key is known. But the class does not declare what that logic and the click handler rely on. Those are the form type "540000988", the item matrix UID "38", the menu UID the handler answers, and the row of the last right-click. I'll declare them on this class, matching what I'm adding to the purchase order, quotation, blanket agreement, reserve invoice and transfer request initializers.

I'm keeping them per class rather than moving them up to ApplicationRightClickEvent. The matrix UID differs between documents ("23" on the transfer request, "38" elsewhere). A static RowNo on the shared base would also let a right-click on one document overwrite the row another document's handler reads. RowNo stays public static because the separate click handler reads it. The menu UID stays public because the handler matches on it. FormType and the matrix UID can stay private. Whether each click handler refers to these members still needs a look. A test should check that the entry appears only in OK mode on an item row, and that choosing it acts on the row that was clicked.